The service writes every Windows event log entry with a bare numeric event ID typed inline at each call: 10000 when a custom command starts a process, 10001 on start, 10002 on stop, 10003 for the timer analysis, 10005 and 10006 for kill errors, and 10008 for the DLL update. Nothing in the code says which number belongs to which operation, and a new entry could easily reuse or mistype one. Each ID should be a named value tied to its operation. The numbers themselves must not change, because existing event log filters and monitoring rely on them.

Right now every `EventLog.WriteEntry` call in the service passes its event ID as an integer literal. `OnCustomCommand` uses 10000, `OnStart` 10001, `OnStop` 10002, and `OnTimer` uses 10003 both for "Analisando os processos" and for "Análise dos processos finalizada". The error paths that kill running processes and close their audits use 10006. The paths that handle only expired processes use 10005. The DLL update logs 10008 for both its success and warning outcomes. The literals carry no meaning of their own, so a reader has to compare the call sites to work out that 10005 means "expired kill" and 10006 means "full kill".

The problem is not in the behaviour but in how the code is kept up. Whoever adds a new log line has to search the file for a free number, and a typo such as 10006 instead of 10005 would compile without complaint and quietly send events to the wrong bucket. I want one place that maps each operation to its number, and I want every call site to refer to it by name.

I'm going with an `EventId` enum whose members are named after the operation that logs them: `OnCustomCommand`, `OnStart`, `OnStop`, `OnTimer`, `KillOnlyExpired`, `KillProcesses` and `UpdateDlls`. Each member gets an explicit value equal to the old literal. A static class of `const int` fields would avoid the casts, but an enum groups the IDs as one closed set, and the type name shows what the set is for. Since `WriteEntry` takes an `int` eventID, each call casts with `(int)EventId.X`. I'd rather pay that small cost than keep loose constants. I'm not splitting the shared IDs either. The timer's start and end messages, and the success and warning of the DLL update, each keep one ID, because the message text and the entry type already tell them apart. Changing that would change what monitoring sees.

The values have to be pinned explicitly. If I let the enum number itself automatically, the IDs would drift from 0 or shift whenever a member is reordered, and that would break any event viewer filter or alert built on 10000–10008. The gaps at 10004 and 10007 are probably used by other log calls elsewhere in this file. I need to check that, and any such calls should also move onto named members so the enum covers the whole set and nothing is left as a literal. Every value stays well inside the range the event log accepts for IDs.

No other file needs to change for this, as far as I can tell. Still, I should search the project for any remaining literal 100xx passed to `WriteEntry`, so the job isn't left half-done. The message strings, the entry types and the surrounding logic, including the timer re-arming with `_timer.Interval = 120000` and the `_passLock` handling, all stay exactly as they are.

A test should pin each `EventId` member to its numeric value: `OnCustomCommand` 10000, `OnStart` 10001, `OnStop` 10002, `OnTimer` 10003, `KillOnlyExpired` 10005, `KillProcesses` 10006 and `UpdateDlls` 10008. That way a later reorder or edit that changes an ID fails loudly. A check that no two members share a value would also catch a collision when someone adds a new ID.